Applying analysis styles to surfaces can crash. It happens when the style name picked in the dialog matches no style in the list, and when an imported analysis file is empty and has no header line. Both cases should fail quietly and not throw, so the command can carry on or be cancelled.

When vm.SelectUseStyle is set, the code looks up surfaceStyleToUse by filtering surfaceStylesWithType on the name vm.SelectedStyle and calling First(). First() throws if no style has that exact name, for example if the list changed after the dialog was filled. Switching to FirstOrDefault makes a miss return null. I need to check how surfaceStyleToUse is used further on, so that null means "no replacement style" and does not cause a later fault. The sibling module does the same lookup with onStyles, so it gets the same fix. A test should pick a name that is not in the list and confirm that nothing throws.

In the import path, analysisType comes from the file's first line. For an empty file it is probably null. Passing null to string.Contains against MessageExportSurfaceContourAnalysisHeader throws. I add a null check ahead of the header chain and set result to null. Skipping the line would not work, because there is no header at all to compare. Returning null is better than an empty list because it tells the caller that no type was recognised. Callers still need a look to confirm they handle a null result, as the other module's reader does with returnValue. A test should feed an empty file and expect null with no exception.